The FaHelper constructor that builds from already-retrieved data always sets the period to 1 April 2009 through 1 April of ConstantsYears.EYr, whatever pYearCN is. Only year 2 should use that range; other years should keep the default period, so their figures aren't computed over the wrong dates.

Right now the constructor that takes pYearCN, pMiscInfo and pTranInfo assigns mYearCN and then unconditionally overwrites mFromDate and mToDate with the 2009 to EYr range. After that it runs SetRetrievedData, ClassifyIntoCollections and CountProfit. So every year's classification and profit calculation runs over that one range. The comment even says the period is fixed whatever pYearCN is. The fix is to make the assignment conditional on mYearCN == 2 and let every other year keep the field defaults. I still need to check what those defaults are where the fields are declared. I keep the check on mYearCN after it is assigned and leave the order of the later calls alone, because they probably read the dates. I also rewrite the summary comment so it matches the new behaviour.

A test should build a helper with year 2 and confirm it gets the 2009 to EYr dates. It should then build one with some other year and confirm the dates equal the field defaults. I'd also look for other constructors that set the period, so their behaviour stays consistent with this one.